The planet-map tests have no coverage of a crewed rover moving and exploring; they cover docking, but not driving or points of interest. Jobs 59 and 63 need a test that drives a crewed rover to a tile the player clicks with Move. It should then check that Explore works: the player clicks a point of interest and right-clicks to end the choice, the rover drives there, and the POI's story ("Crash Site") plays. Picking the risky choice shows either its success or its failure text. Afterwards the POI is gone and the rover heads home. Without such a test, these player flows can break without anyone noticing.

The test class already drives the planet map through helpers. Planet.NewWorld and Planet.CrewedVehicle set up a world and a crewed rover. Game.Do clicks by hierarchy path, Game.Line reads UI text, Build.IconOwner finds an action button by icon, and an existing test checks the rover docks with "Docked" text. Nothing yet covers the Move and Explore actions, so the job 59 and 63 flows have no regression check. I want one end-to-end fact that acts the way a player does, not one that calls the vehicle actions directly. The point is to prove the UI wiring: the VehicleActionBar buttons, tile clicks, the right button ending the choice, and the story player.

For Move, I select the rover through its VehicleBtn in the left panel's vehicle section. I pick a plain tile at distance 3 (not water, not mountain, no entities) with the existing Nearest helper, then click IconMove and the tile. Driving takes real frames, so I poll in bounded loops of 30 frames up to 100 times instead of waiting a fixed time, and then assert the rover's ActiveTile is the target. For Explore I choose the ESurfacePOI nearest to where the rover now stands. The minimap click deselects the vehicle, so I first move the view with Planet.CenterOn and only then reselect the rover from the list. After that I click IconExplore, left-click the POI tile, and right-click it (button 1) to finish the selection.

I poll until ui_storyplayer2 appears. Then I assert the rover is on the POI tile and the header reads "Crash Site". The nearest POI is assumed to be a crash site in a fresh "mercury" world; that probably holds, but I should check it against the world generation. The choice is risky, so the outcome is random. The assertion therefore accepts either the success text or the failure text in the top section, and does not fix a seed. Clicking the first choice button shows the result, and clicking the choice button again closes the story. After some frames, the POI should no longer be among the FindFacilityEntities<ESurfacePOI>() results, and vehicle.CurrentAction should be a CVehicleActionDock, meaning the rover is returning home.

The test should pin down these points: the rover arrives at the Move target, the story opens on arrival at the POI, one of the two result texts is shown, the POI is removed, and docking starts. No production code should need to change. If something fails, it points to a real wiring gap.